A signed-in parent can open the report and success pages for any applicant number and see that applicant's details, including name. Only the parent who owns the application, or a staff user, should see them. Anyone else should get the page's empty or "No Record Found!" state.

Both detail pages load the registration with XIBIZ.XIStudentDetail.GetXIRegistration and fill their labels whenever a row comes back. They only check that the row exists, so the applicant query string alone decides what is shown. I plan to extend that same row check on both pages. The details render only when Session["UserName"] is set, which is probably the staff login, or when the row's ParentFk matches Convert.ToString(Session["id"]). Reusing the existing "no rows" branch means a foreign or unknown applicant falls through to whatever each page already shows for a missing record, so I don't need a new error path. If no one is signed in, Session["id"] converts to an empty string, which should not match a real ParentFk, though I still need to check how ParentFk is stored.

The test I'm replacing covered only an unknown applicant. The new one creates a paid application and signs in a different parent with Parent.SignedIn. It then asserts that lblName renders empty on XIReport.aspx and that "Ravi Kumar" does not appear. It also asserts that XISuccess.aspx shows "No Record Found!" and no btnPrint.